In CameraFollowObject, the local variable holding the point the camera eases toward is called newVector3. The name says nothing about what it is for, which makes the follow logic harder to read. Give it a name that says what it means, and leave the camera's behaviour unchanged.

In the update, the camera builds a position from objectInWorldPosition plus referenceVector, with cameraVerticalOffset added to y and z taken straight from referenceVector.z. It then lerps activeCamera.transform.position toward that point at smooth * Time.deltaTime. The variable is named newVector3, which only repeats its type. A reader has to work out that it is the point the camera is easing toward, not where it ends up this frame. Calling it targetPosition makes that plain and fits the Lerp call that follows.

This is a local rename only. The variable is declared and used in the same method, once in its declaration and once in the Lerp. So only those two places change, and the expression and smoothing stay exactly the same. I could also rename referenceVector or tidy the indentation, but I'll keep this focused. No test is needed beyond confirming the camera still follows the object as before.